The test that checks the demo export count after closing the form is unreliable. It fails whenever the stored file happens to contain the characters "15" anywhere, and it never confirms the file was rewritten on exit. It should check the stored value itself and confirm a fresh write.

Today, after clicking the exit menu item and confirming the first form is hidden, the test asserts that the full text of l_CountFile does not contain "15". That substring check is too coarse. The file is XML with the count stored in encoded form, and an encoded value, or any other markup, can contain "15" by chance. That makes the test flaky. The check also never shows that the file was written on exit at all, because an untouched file would pass just as well.

I want to load the file with XDocument, take the first attribute of the root's "Data" element, and assert that this value is not exactly "15". That targets the stored count rather than the whole text. I also want to assert that the file's text differs from l_Saved, which is probably the content captured earlier in the test, so a real rewrite is pinned down. This depends on the file keeping that element and attribute layout, which I still need to confirm against the writer. The rest of the test, which resets DemoExportCount and opens a second form, stays as it is.